Filters declare their option flags with member names that no longer match the shared option-flag enum, which now holds one set of names tied to ffmpeg's AV_OPT_FLAG bits. The aiir filter still uses old names and won't build. Its flags must be expressed in the shared names with the same meaning.

The aiir filter builds its two flag sets from Audiofilter, Recordcontrol and Videoparam. ConstFlags1 is Audiofilter | Recordcontrol and covers the coefficient, gain, format and similar options. ConstFlags2 is Recordcontrol | Videoparam and covers the frequency-response video options. The shared enum now has one member per ffmpeg bit, with no combined "audio filter" member. So I split Audiofilter into AudioParam | Filtering, and Recordcontrol, which marks options that can change while running, becomes Runtime. Videoparam becomes VideoParam. The other filters are moving to the same names (ebur128, asplit, arealtime and others), so I follow that rather than adding aliases to the enum.

I map one to one. ConstFlags2 gets no Filtering bit, because it never had an audio-filter part. Whether ffmpeg also marks those video options as filtering deserves a separate check against its option listing. The doc comments still mention the Audiofilter flag and may need updating to the new names. A test should pin the composed values: ConstFlags1 is 8 + 65536 + 32768, and ConstFlags2 is 32768 + 16.